The enum markup extension and its companion description converter are hard to read. They are full of redundant casts such as (Type)null and (object) on return values, fully qualified System names, and LINQ calls with explicit IEnumerable casts and type arguments. I want both tidied into plain, idiomatic C# so they are easier to review and maintain, with exactly the same runtime behaviour.

Right now the EnumType setter and ProvideValue compare against (Type)null, call System.Nullable.GetUnderlyingType, and cast the returned array to object. None of that changes what the code does. Comparing to a bare null still binds to Type's equality operators, Nullable is reachable through the existing using System, and the object return type already accepts the array. So I can drop the noise without touching the logic. The enum check that throws ArgumentException, the InvalidOperationException when EnumType is unset, and the array construction all stay as they are.

The description converter needs the same treatment. value is already an object, so the cast before GetType goes. The FieldInfo null comparison becomes a plain null check. The array can call Count() and First() directly through System.Linq. With the explicit IEnumerable casts gone, the System.Collections.Generic using is no longer needed. The string returns lose their object casts.

Tests should pin down the existing behaviour. A non-enum EnumType must still throw. ProvideValue with no type must still throw. A non-nullable enum must return Enum.GetValues unchanged. The converter must still fall back to the member name when the Description is missing or empty, and return an empty string for undefined values and null.